The key-press filter in the SPGA calculator's input handling compares the typed character against the bare number 46 to detect the decimal point. That is hard to read and easy to get wrong. The check should state plainly that it is looking for '.', and input behaviour should stay the same.

The KeyPress handler lets through digits, the decimal point, Backspace and Enter. It swallows anything else by swapping it for a zero character. The decimal point is detected in two places with a magic number: once as e.KeyChar == 46 in the outer filter, and once as (char)46 in the inner branch that uses decimal_status to stop a second '.' from going in. Anyone reading it has to know that 46 is the code for '.', and the comments already talk about '.' rather than 46. I am replacing both comparisons with the character literal '.'. It is the same value, so behaviour does not change, and it matches how the digit range is already written with '0' and '9'.

I considered a named constant, but a literal is clearer here and adds nothing new to the class. Both spots have to change together so the two checks stay consistent. A test should confirm that '.' is accepted once and refused a second time, and that digits, Backspace and Enter still pass while other keys are still blocked.